In the loop of the SQL trace controller that pushes trace data to SignalR clients, the client proxy lives in a variable called `cl`, a cryptic name that slows down reading. Give it a descriptive name. Behavior must stay exactly as it is.

The loop takes the connection id from the last segment of a split key and asks `SignalRHub.GetClientProxy` for a proxy. If that returns null, it stops the model's trace and deletes the model from storage by key. Otherwise it sends "SQLTrace" with a copy of `dataDto` and `modelKey`. The proxy is stored in `cl`, which tells a reader little, especially next to the comment about the client being gone and this controller's own client id. Renaming it to `clientProxy` matches the method it comes from and makes the null branch read clearly.

This is a pure rename inside one local scope. The null check, the stop-and-delete branch and the `SendAsync` call keep their logic. No other file references this local, so nothing else needs to change. A test, if any, only needs to confirm that tracing output is still sent to live clients and that traces of departed clients are still dropped.